Several test classes carry their own copies of the same pointer-click helper, which finds an object's path, works out its index among objects at that path, and clicks it. Tile-clicking logic is duplicated across RealmJobTests and other suites. The copies should be shared so that a change to how clicks resolve happens in one place.

RealmJobTests keeps a private static ClickTile(x, y). It looks up the tile's GameObject through TioDungeons.Instance.MapManager.GetMapTile, builds the path with GameHost.PathOf, and counts which of the same-path transforms it is. Then it asserts that GameHost.Click on "path#n" succeeds. DungeonJobTests already has the same ClickTile. FaultJobTests has a ClickObject, and the Walk helper in DataJobTests repeats the body inline. Any change to how clicks resolve would have to be made in four places.

I'll make DungeonJobTests the single owner. Its ClickTile becomes internal and calls a new internal ClickObject, which holds the path-and-index logic. RealmJobTests then drops its private copy and calls DungeonJobTests.ClickTile in the battle-tile test. The x, y arguments and the waits between clicks stay the same. One thing to check: DungeonJobTests builds the tile from its own Tile(x, y), not from the MapManager call. That probably resolves the same GameObject, but I should confirm it. The existing combat test, which asserts IsCombatActive after the two clicks, pins down that the shared helper still walks the party onto the battle tile. After removing the copy, the now-unused usings are worth a look.